The cross-arm panel assignment code in MainWindow no longer builds, and it is part of a wider effort to get the project compiling again. Each of the four arms (left, right, back, front) logs a database error through AppGlobals.LoggerFor using a label constant, but the qualified path it uses for that constant does not resolve. The end-of-routine drawing refresh is also ambiguous with the routine's own Boolean parameter of the same name. The routine should compile, log under the same label, and refresh the drawing when asked, with no change in behaviour.

The routine walks the left, right, back and front cross arms. For each arm, a failed panel pattern lookup is handled the same way. Unless the exception message equals OPEN_CROSS_ARM and the two body points match, it formats an error string and logs it via AppGlobals.LoggerFor with the LNG_LBL_SPECBOX_DATABASE_ERROR label. It then shows a critical MsgBox, resets the arm's PanelPattern to C_NONE and clears the matching combo selection. At the end, if the caller's refreshdrawing flag is True, it calls RefreshDrawing(True, True).

There are two compile problems. First, all four logging calls write the label as IO.LNG_LBL_SPECBOX_DATABASE_ERROR. Inside this class, IO probably binds to System.IO or some other namespace that has no such member. The constant is most likely available unqualified through an existing import or module, which I still need to confirm before relying on it. Second, VB is case-insensitive, so the parameter refreshdrawing and the method RefreshDrawing are the same name to the compiler. Inside the Sub the parameter shadows the method, and RefreshDrawing(True, True) is read as an attempt to index a Boolean, which fails.

For the label, I drop the IO qualifier in all four places and do not go looking for a different namespace to prefix. The other lookups in this file, such as C_WARNING, C_NONE and OPEN_CROSS_ARM, are already written unqualified, so this keeps the style consistent. For the refresh, I qualify the call as Me.RefreshDrawing. Renaming the parameter would also work, but it touches the signature, and any caller that passes it by name would then break. Me-qualification is the smallest fix and leaves callers alone.

The error paths must behave exactly as before. The OPEN_CROSS_ARM exemption stays tied to each arm's own pair of body points: LeftCABody1P/2P, RightCABody1P/2P, BackCABody1P/2P and FrontCABody1P/2P. Each arm keeps its own message resource, and the argument order passed to String.Format stays the same, including pBCA appearing twice. The refresh still runs once after all requested arms, and only when the flag is True.

Other files in this effort are fixing renamed members elsewhere, such as the unit system enum values, SylezaMemberFamilyAssignmentType, and CreateBeamObject. They do not affect this routine directly, but the whole project has to build together before any of it can be checked. A test should force a panel lookup failure on each arm. It should check that the logger receives the formatted message under the LNG_LBL_SPECBOX_DATABASE_ERROR label, that PanelPattern becomes C_NONE and that the combo selection is cleared. It should also confirm that an OPEN_CROSS_ARM failure with equal body points is not logged. Finally, it should check that RefreshDrawing is called exactly once when the flag is True and not at all when it is False.